The language-switching code fills several combo boxes and sizes the help menu item using constants whose names have nothing to do with those uses. It borrows CC2500 radio register addresses and an EEPROM address: CCxxx0_TEST1 for the magnetic-variation range, CCxxx0_WOREVT1 for the GPS logger interval count, and EEPROM_ADD_MAG_GPS_HEADING with CCxxx0_MCSM2 for a pixel size. The screen looks right, but anyone reading or tuning these lists is misled, and the radio constants cannot be edited without quietly changing the UI. Behaviour must stay exactly as it is in both French and English.

Right now, when the language is switched, the code clears comboBoxMagVar and rebuilds it. It counts down from CCxxx0_TEST1 to 2 for the West entries, adds the hand-written "1 … Ouest", "0 degré" and "1 … Est" items, then counts up from 2 to CCxxx0_TEST1 for the East entries. The English branch does the same with "West l degrees" and "East l degrees". The GPS logger box gets one "k sec" entry for each k from 1 to CCxxx0_WOREVT1. The help menu item is sized with new Size(EEPROM_ADD_MAG_GPS_HEADING, CCxxx0_MCSM2) in both branches. The comments even repeat these names as if they were meaningful ranges.

The cause is that these values are used only as numbers and have no link to what the names mean. CCxxx0_TEST1 is the byte 0x2D, which is 45. CCxxx0_WOREVT1 is 0x1E, which is 30. EEPROM_ADD_MAG_GPS_HEADING is 150 and CCxxx0_MCSM2 is 0x16, which is 22. So the real behaviour is a ±45° variation list of 91 entries with zero at index 45, a 1–30 second logger list, and a 150×22 menu item. Nothing here touches the radio or the EEPROM. The same misuse shows up in other places in the project: waypoint packing uses CCxxx0_FSCTRL0 as a 12-byte stride, packet building uses CCxxx0_FREQ1 as a length of 14, and a row check uses NS360RC_CRC_CHECK_RQ as 100. Those places are being cleaned up the same way.

I'll write the literal values directly: 45, 30, 150 and 22. I thought about adding properly named UI constants instead, such as a maximum magnetic variation. But each value is used in a single local spot, and it reads clearly next to its loop or its Size call. A new name would mostly move the reader away from the number without making anything clearer. The one real coupling is that the default selection set elsewhere, comboBoxMagVar.SelectedIndex = 45, has to stay the zero entry. That is also being written as 45, so the two stay in step, and I'll check that nothing else indexes into these lists with the old names. I'll rewrite the comments to state the plain numbers: 91 entries, zero at index 45, index i meaning i+1 seconds, and both branches giving the same size.

On edge cases, the hand-added singular entries for 1 degree must stay between the two loops. The downward loop stops at k > 1 and the upward loop starts at 2, so no entry is duplicated and the count stays 2·45+1. The saved temp = SelectedIndex is probably restored after the rebuild. Because the item count and order do not change, an existing selection keeps pointing to the same value in either language. This matters most for the magnetic variation list, where the index stands for a signed degree offset.

Once every use of CCxxx0_TEST1, CCxxx0_WOREVT1, CCxxx0_MCSM2 and EEPROM_ADD_MAG_GPS_HEADING is gone, their declarations in the register region become dead. They can be removed there along with the other constants that are no longer used. This file must not reference any of them afterwards, or it will stop compiling.

A test should switch to each language and check the following. comboBoxMagVar has 91 items. Index 0 is "45 degrés Ouest" or "West 45 degrees", index 45 is "0 degré" or "0 degree", and the last item is "45 degrés Est" or "East 45 degrees". comboBoxLoggerGPS has 30 items, running from "1 sec" to "30 sec". helpToolStripMenuItem.Size is 150×22 in both languages. It should also check that a selected index survives a round trip between languages.